The retrieval code in the ACRetriever namespace is hard to read because its local variable names are vague or misleading. The name "tablebase" is reused for every database result, and the full-text search result is called "tableRealtime", even though it comes from the Lucene index and has nothing to do with real-time data. SearchDB also stores its result in a local only to return it on the next line. I want the names to say where each table comes from, and the needless local removed, so later readers are not misled. Behaviour must not change.

SearchDB asks ApplicationDataModule.Instance.DataAccessModule.RetrieveInfo for a result, takes Tables[0], puts it in a local called tablebase, and returns that local straight away. The paging method that clears searchParams.Keywords[0] stores the same kind of result in another tablebase and passes it to CommonPage. The main search path has two branches. The database branch calls SearchDB, counts the rows into infoCount, and passes the table to CommonPageAndSort. The full-text branch builds a LuceneRetrieve, calls SearchLucene, and puts the result in tableRealtime. "Realtime" is the wrong idea here. The comment above that call says only that full-text results are counted and paged in memory, like the non-general database search.

I'm keeping this to a pure rename and a small simplification. SearchDB can return the expression directly, since the local adds nothing. The database tables become plain "table", because each one lives in its own method or branch and "base" carried no meaning. The Lucene result becomes luceneTable, so it is clear which source fed infoCount and CommonPageAndSort. I could also merge the two CommonPageAndSort calls or pull out a helper, but that changes control flow, including the early return in the database branch. It is better done separately, if at all. Every call and argument, including the ref parameters destination and source, stays exactly as it is.

All of these variables are locals, so nothing outside the method bodies depends on their names. I'll scan the file for leftover uses of tablebase or tableRealtime so the code still compiles. No test should need to change. Existing tests of row counts and paging for both the database and Lucene branches should pass as they are, which is the check that behaviour is unchanged.